The information request in the IDE core still uses an operation name that no longer matches the operation types the whale library now defines. It should use the current name, on both the FLS and the MLS path, so the code builds and the user and licence details still load.

Today, when whale.uii.use_fs is set, the code calls whale.SendCommandToFLS with OperationType.OT_REQUEST_INFORMATION and then reads whale.Information. Otherwise it calls whale.SendCommandToMLS with the same value before branching on whale.uii.is_trial. The OperationType set has probably been renamed: the exit notification elsewhere is moving from InformExit to DEACTIVATION. That would leave OT_REQUEST_INFORMATION stale.

I plan to switch both calls to OperationType.COMPARISON. I still need to check the library's description to confirm this is the member that fills whale.Information, and not just the closest name. Both branches have to change together, or one path breaks. Any other caller of the old member also needs a look. A test should pin down two things: the FLS path still produces a populated Information, and the MLS path still reaches the is_trial branch with the same display as before.